When a move that has already been saved is opened again and a counter is changed on it, for example typing a new current reading for C1, saving does not keep the new value. After the work file is reloaded, the move still shows the old reading. Re-saving an edited move should store the counters as they were last entered, with no stale values left over.

CopySpostamento copies a move into Dest field by field. For both the meter collection and the hopper collection, it loops from 1 to the source count and calls Add with each counter's Tipo, cnOld, cnNew and Prezzo. It never empties Dest's collections first. On a brand-new move Dest starts empty, so this works. On a move that is reopened and saved again, Dest already holds the previous counters, so the copy appends to them. Looking C1 up by key afterwards probably returns the older entry, which is why the typed value seems lost. The collections may also grow on every save.

The smallest fix is to clear Dest.Contatori and Dest.ContatoriHopper before the loops. That is simpler than matching entries by Tipo and updating them in place, and it also drops any counter that is no longer on the source. The hopper collection has the same pattern, so both need clearing. I also want the doc comment to say the counters are replaced, not just added. The test should create a move from the list and save it, reopen it, set C1's current reading to 740 through dtlContatore, and save again. After reloading the work file it should check that MyJobMove holds exactly one move and that the move's C1 cnNew is 740.